The light value bar in battle sometimes shows less fill than the light value really is. This happens when the maximum light value has just gone up and the current value is above the old maximum. The number shown next to the bar is already right. The bar should always show the current light value against the current maximum, so players can trust it.

The watcher assigns `slider.value` from `CurrLightValue` first and only then updates `slider.maxValue` from `GetCurrMaxLightValue()`. A Unity Slider clamps its value to its range when the value is set. So if the maximum has grown and the current light value is above the previous maximum, the value is cut down to the old cap. Raising the maximum afterwards does not bring it back. The text uses `CurrLightValue` directly, which is why only the bar is wrong. Setting the maximum before the value fixes this without any extra bookkeeping. If the maximum shrinks, clamping to the new maximum is expected either way. `currProportion` already reads `slider.maxValue` after both assignments, so it keeps working.

A test should raise the maximum light value and set the current value above the previous maximum. After the watcher refreshes, it should check that the slider value equals the current value.

`GamingPlayer`'s round restore has the same kind of ordering slip. It writes the overflow message after capping the light value, so the reported excess comes out wrong. I'm moving that write to before the cap as well.